The calibration capture sets brightness, contrast and gamma on the camera before it is opened, so the camera probably never gets them. When the camera is missing, busy or released, the loop keeps spinning on empty reads. The settings should reach the camera, and the loop should stop and free the camera.

Right now the calibration loop builds a VideoCapture and calls Set for Brightness, Contrast and Gamma before it calls Open with App.CameraData.CameraIndex. Properties set on an unopened capture probably have no device to go to, so they are likely lost. The frame size is set after Open, so it probably does take effect. Inside the loop, the return value of cap.Read is ignored and only ImageMat.Empty() is checked. A camera that is absent, in use or already released therefore makes the loop spin without end. I'll move Open ahead of the three Set calls and keep FrameWidth and FrameHeight after them. I could keep the Empty check alone and sleep on a miss, but that keeps the loop alive with nothing to wait for.

A failed Read should instead release the capture and break out of the loop. That also covers the case where the camera is released earlier in the same pass. One sibling capture class is getting the same ordering, another sets the properties both before and after Open, and their threads will free their own cameras, so this one should match them. A test should check that an invalid camera index ends the loop and releases the camera, and that the properties are applied after Open.